The legacy preset object converters still point their up-conversion at current-version types under the SolteTo.Device.PresetObj namespace. Those types are now expected under the PotProcessor device namespace, so the converters need to target the new location and keep upgrading old presets.

Right now GetNewVersion on the legacy DSP filter builds a SolteTo.Device.PresetObj.PresetObjDspFilter. It copies Bypass, FilterType (cast to that type's GeneralFilterType), Frequency, Gain and QFactor, and leaves PresetId and PresetObjectNumber unset. The Boolean and AdvCrossover converters have the same hard-coded SolteTo prefix, and the config code's using directives for the preset object namespace are also being changed to SolteTo.Protocol.PresetObj. So this is a two-way namespace swap, and every converter has to follow it or the build fails.

Inside namespace PotProcessor.Protocol.PresetObj, a relative Device.PresetObj name should resolve outward to PotProcessor.Device.PresetObj, and that is the location I want. I still need to check that no PotProcessor.Protocol.Device namespace exists, because it would capture the name first. The copying logic and the enum casts stay as they are. A test should check that the five fields carry over, that FilterType maps by its numeric value, and that the returned object has the right type.